Density readings near the right or bottom edge of a frame show N/A even when the cursor is inside the image. A point like (511.6,20.2) on a 512-pixel-wide frame is treated as outside. Readings should come from the pixel that actually contains the point, so edge positions give a valid density.

Right now the bounds check divides the cross point's absolute position by Zoom. It then rounds both coordinates to the nearest integer before calling GetPixel on the current frame bitmap. A fractional part above .5 at the last column or row rounds up to the width or height. GetPixel then throws, and the catch shows the N/A label. The density calculation in the other file rounds the same way, so near edges it also samples the neighbour pixel rather than the one under the cursor. Flooring maps any coordinate in [n, n+1) to pixel n, which is the correct pixel-containment rule.

Both places have to change together, or the check and the calculation could look at different pixels. I'll update the comment to match. Negative coordinates between -1 and 0 now floor to -1 rather than rounding to 0, so they throw and show N/A, which is correct. A test should pin (511.6,20.2) on a 512-wide frame to pixel (511,20) with a real density. It should also check that 512.0 is still out of range.